Log calls in the window top bar's minimize handler, and in the drive-removal code, build their messages with C# string interpolation. We want them to use the same placeholder style: a fixed message template with "{}" markers and the values passed separately. The templates then read the same everywhere and are easy to search in the logs.

Right now MinimalButton_Click builds three interpolated messages: the click, the window's Presenter, and the result of casting it with As<OverlappedPresenter>. The drive removal code logs its Remove result the same way. BeanManager has only the single-string xlog, so placeholder-style calls have nowhere to go. I'll add an overload that takes a format and params object?[] args and substitutes each "{}" in order. A Regex replace with a running index is simpler than converting to string.Format's numbered slots. It also leaves any literal braces in a template alone unless they are exactly "{}". Single-argument calls still bind to the existing xlog(string), so those paths keep their behavior. The overload still builds the message right away, so it saves no work when logging is off.

Edge cases: if there are more "{}" than arguments, the extra placeholders stay as "{}". Extra arguments are silently dropped. A null argument, such as a failed presenter cast, renders as an empty string, which matches the current interpolation. I pass this.ToString() explicitly. Tests should pin the order of substitution, the case with too few arguments, null rendering, and that a template with no arguments comes out unchanged.